The replayer always uses the table profile configured for the hand's room, and there is no way to pick a different one. Users want to switch profiles from inside the replayer, choosing between the built-in default and any theme folder that has a profile.

The repository now only loads one profile at a time: GetReplayerProfile takes a root directory, caches the profile in Profiles when one loads, and returns null otherwise. Nothing lists what can be chosen, so the replayer's view model has only CurrentReplayerProfile, taken from ConfigReplayer for the room. To offer a switch, I add a static method that builds the list. It starts with ReplayerProfile.Default.RootDir and then adds each subfolder of ReplayerPathProvider.ThemesDir, written as a backslash plus the folder name. Each goes through GetReplayerProfile, and the nulls are dropped, so folders without a profile are skipped. Reusing GetReplayerProfile keeps the caching, and scanning the folders avoids keeping a separate list of themes.

There are edge cases. If the themes directory is missing, the list should be just the default. Distinct guards against a theme folder that resolves to the default's root, which would otherwise appear twice. The order matters for the UI, so the default comes first. The view model then sets AvailableProfiles from this list. A test should check that the default comes first, that it still works when the themes folder is missing, and that folders without a profile are left out.